The shop tests that run against the shared lobby are fragile in two ways. When one test fails partway, it leaves the player inside a shop or popup, and every later test in the class starts from the wrong screen and fails for no reason of its own. Also, the normal-shop test expects exactly one slot in the common page's grid. The client keeps slots from users who logged in earlier in the same process, so the test fails there too. The tests should recover to the lobby and check the player's actual slot.

Right now ShopsTests only takes the LobbyFixture through IClassFixture, and its constructor does nothing. Every test begins with a click on something in the lobby, such as Lobby.transform.Find("Shop"), and assumes the lobby is the active screen. The fixture is shared across the class. So if a test throws an assertion while a shop or popup is open, nothing brings the UI back. The next test clicks a lobby button that isn't visible, then waits until it times out. One real failure turns into a string of false ones.

xUnit builds a new instance of the test class for each test and calls Dispose after each one when the class implements IDisposable. That makes it the natural place for cleanup. Adding a teardown method to LobbyFixture would not help, because that runs only once for the whole class. In Dispose I loop while Lobby.gameObject is not activeInHierarchy, capped at 5 rounds so a stuck UI can't hang the run. Each round I find "Back" under UI_TopMenu_EventHandler.TOP_MENU_EVENT and send it OnClick if it is active in the hierarchy. Then I use RunUntil with a 1-second budget to let the lobby reappear. Going back through the top menu's back button is the same path a player takes. It should unwind nested screens one layer at a time, which is why I repeat it rather than click once. I check that the button is active first because a popup may be hiding it, and clicking a hidden control would do nothing useful. I still need to confirm that TOP_MENU_EVENT is always set while the lobby fixture is alive, since Dispose would throw otherwise.

The second problem is in the normal-shop test. It waits for grid.childCount to equal 1 and takes the first UI_CommonShopGridItem in the grid. The client's list apparently keeps the slots of users who logged in earlier in the same process. That means the grid can hold more than one item, and the first one may belong to someone else. The count check is wrong as an assumption and the slot lookup is unreliable.

To fix it, I'll match the slot against what the virtual server holds for this player. I read BaseManager<NetworkManager>.Instance.VIRTUAL_SERVER.DATA_BASE.Shop_Instance.GetListShopInstanceData("SHOP_COMMON"), call Single() on it, and select the grid item whose SHOP_INSTANCE_DATA.UUID matches. The Single() call also asserts that the server holds exactly one common slot for the player. That is the real invariant the old childCount check was trying to express. The initial wait becomes "slot() is not null", and this needs System.Linq for FirstOrDefault and Single. Filtering out stale client entries in the test, rather than fixing the client's list, keeps this change inside the test file. Whether the client should drop old users' slots is a separate question.

Edge cases: after a refresh or a reset, the server may issue a new slot with a new UUID. For a short while the grid may not have it yet, so slot() returns null. I'll make soldOut return false when the slot is missing. The waits for "for sale after the refresh" and "for sale after the reset" will require slot() to be non-null and not sold out, so a missing slot can't pass the check. The test should still pin down the slot's name "Ingot", its cost "10", the sold-out state after buying, and the ticket, crystal and ingot counts after the reset.